The routine in clsSequence that collects the current run number of every document sequence (receive, return, commute, translation, the stock adjustment, transfer, usage and quarantine types and their approvals, other1 and other2) is broken at each step where it stores a result into its array. Each store is taken as something other than a write into the array, so the routine does not build or does not fill its result. Each SeqResult should land in the array's last slot exactly as intended, giving the full set of entries the sequence screens rely on.

The routine grows its result array one entry at a time. For each sequence type it runs a query on SequenceRef, builds a SeqResult whose Seq holds the query text and whose SeqRunNo comes from GetRunNoFromDocNo, and stores it at index Length - 1. It then grows the array with ReDim Preserve. The last type, HDR-OTHER2, skips the ReDim, so a full run ends with no empty trailing slot. Any exception is caught and shown through MsgBox.

I think the trouble is that SplitSequenceForCompany is probably the enclosing function's own name, used as its implicit return variable. I have not seen a separate declaration for it, and ReDim Preserve and .Length work on it. Inside its own body, a VB function name followed by parentheses is read as a recursive call, not as an index into the return variable. So every line of the form SplitSequenceForCompany(Length - 1) = s becomes an assignment to a call result, and the compiler rejects that. Member access on the bare name, as in .Length or ReDim, binds to the return variable. That is why only the element stores are affected.

The smallest fix that keeps the routine's shape is to store through the array's own SetValue method, passing the value and the index Length - 1. SetValue is member access on the bare name, so it refers to the return variable, the same way .Length already does. Another option would be to bring in a local array, work on that, and assign or Return it at the end. That means rewriting every ReDim line and deciding what the Catch path returns. I don't want to change the routine's structure or its error handling as a side effect of fixing how it stores results. I will make the same substitution at all fifteen store sites, including the final HDR-OTHER2 one that has no ReDim after it.

Edge cases come next. SetValue takes Object, so a type mismatch would show up at run time as an InvalidCastException instead of at compile time. Since s is always a SeqResult and the array probably holds SeqResult, that should not happen. If SeqResult is a structure, SetValue boxes a copy. That is harmless because the whole value is replaced, but it is worth confirming. An index out of range still throws, and the existing Catch still reports it. The order of the stores relative to the ReDim Preserve stays the same, so the growth pattern and the missing final ReDim both behave as before. I still need to check how the array is first sized above the first store. If it starts as Nothing, .Length would throw there regardless of this fix.

Nothing else in the routine needs to change. Command texts, the UseDiffSequence/CompanyId filter and GetRunNoFromDocNo stay as they are. Callers that read the returned array should still be checked to confirm they expect the entries in this order.

A test should run the routine against a SequenceRef table that holds every type. It should check that the array has one entry per type with no empty slot, that each entry's Seq matches its query text in the expected order, and that the run numbers are parsed correctly. It should also cover a type whose CurrentSequence is NULL: ISNULL turns that into 0, which has no "/", so the entry's SeqRunNo should be 0.